Removing the printer driver is unreliable when the print spooler is stopped or still stopping. In the stopped case, removal goes ahead without waiting for the spooler to come back up. In the stop-pending case, the start request is sent while the service is still shutting down. Either way, removal can fail or run against a spooler that isn't ready. The spooler should always be fully running before removal continues, whatever state it starts in. The helpers that query printers, query drivers and run external commands should also release their handles when they finish, not leave them for finalization.

In removeDriver, the spooler is handled in one of two ways. If its status is Stopped or StopPending, the code calls Start() and moves straight on. In every other case it calls Stop(), waits for Stopped, calls Start() and waits for Running. The first branch is the weak one. When the service is StopPending, calling Start() on a service that is still shutting down is probably rejected, most likely with an exception. Even when the service is already Stopped, nothing waits for Running, so isDriverInstalled and the removal steps after it may run while the spooler is still coming up. The comment above the branch says the spooler is cycled, presumably to release files held by the driver, so the removal seems to depend on a running spooler.

The fix is to make the stopped and stop-pending branch match the cycle branch. I'll wait for Stopped, which returns at once if the service is already there, then call Start() and wait for Running. The other shape the code suggests is to call Start() and wait for Running in that branch, but that still fails for StopPending. Waiting for Stopped first covers both states without treating them as separate cases. Both branches then end with the service in Running before removal continues. WaitForStatus is called without a timeout here, as it already is in the cycle branch, so a spooler that never reaches the target state still blocks indefinitely. I'm keeping the existing behaviour on that point and not adding timeouts in this change.

The second problem is resource handling. ServiceController, ManagementObjectSearcher, the ManagementObjectCollection returned by Get(), and Process all hold unmanaged handles, and none of them is disposed today. The printer scan in removeDriver, isDriverInstalled and runCommand create these on every call, and an installer may call them repeatedly. I'll wrap each one in a using block. For the WMI queries I'll hold the collection from Get() in its own variable so it gets disposed too, and not iterate it inline. The early return true inside the loop in isDriverInstalled still disposes both objects, because using covers every exit from the block.

In runCommand, the Process is built with an object initializer, which can go straight into the using statement. The try/catch stays inside the block. It still returns -1 when Start or WaitForExit throws, and returns ExitCode otherwise. ExitCode is read before the process is disposed, which is the order that matters, since reading it after disposal would throw. The per-printer logic is unchanged. Entries whose DriverName can't be read are still skipped, and a matching printer whose Name has no backslash still sets state to false. Only the nesting changes.

Nothing else in this file needs to change for this. The other pieces changing alongside it, such as the GUI splash brush source and the stream's dirty flag on Write, are separate fixes and don't interact with the spooler logic.

For tests, I want to check that removal starts from each spooler state: Running, Stopped, and StopPending. In each case the spooler should be Running before the isDriverInstalled check, and the StopPending case should no longer throw. runCommand should still return -1 for a file that doesn't exist and the real exit code for a command that runs. isDriverInstalled should give the same result as before for a driver that is present and one that is absent. Calling these helpers many times in a loop should not make the process handle count grow.